The client has no way to learn where the chat server lives. The new in-game chat must open a TCP connection to it, so the chat server's host and port need to come from the client settings file, just like the login URLs do today.

Today GameClient reads its settings from the loaded config and copies the master login, passport login and pleasure ground URLs into public string fields before it sets configLoaded. Nothing there describes the chat server. The chat connection code (MsgHandler) will need a host and a port to hand to TcpClient.Connect, and it will read them from GameClient.Instance. So I am adding a public string for the host and a public int for the port, following the existing m_str and m_n32 naming. Both are read the same way the URLs are, from "chatHost" and "chatPort".

I parse the port once, here, with int.Parse. That way the connection thread gets a ready int and does no parsing. Every settings file the client ships now needs both keys. A missing key or a port that is not a number will probably throw during loading, as a missing URL key already would, so the configs still need checking. A test should load a config that has these keys and confirm that the host and parsed port reach the fields before configLoaded turns true.